When the camera zooms, the bounds it is confined to get rebuilt centred on the origin, so any offset the bounds had is lost. A level whose playable area sits away from the origin then clamps the camera to the wrong region after a zoom. Zooming should keep the bounds where they were set.

In the zoom routine, after `CurrentZoom` is set, `CameraBounding` is overwritten with a new `Rect` built from `CameraWidth`, `CameraHeight`, `OriginalSize` and the zoom factor. Its x is `-CameraWidth*CurrentZoom/2` and its y is `-OriginalSize*CurrentZoom`, so it is always anchored to the origin. Any offset the bounds had before is discarded. I'll drop that rebuild so zooming no longer touches the bounds rectangle. The zoom-out path then uses a zero `PanBy` to re-clamp the camera against the bounds that are already in place. I'll update that comment, because it currently talks about shrinking bounds.

Scaling the existing rect around its own centre is another option, but it is unclear that the bounds should change size with zoom at all. The clamp in `PanBy` probably already accounts for the view size, and that needs checking. I also need to check where `CameraBounding` is first set, so it is not left empty. A test should set offset bounds, zoom in and out, and assert that `CameraBounding` is unchanged and the camera stays inside it.